The change handlers for the design name and abbreviation textboxes in PerPlayerControlsWindow take parameters named T and T2. Those names look like generic type parameters and do not say which argument is the old text and which is the new. Readers need descriptive names.

Both anonymous delegates assigned to OnChangeDelegate, one on designNameTextbox and one on designAbbreviationTextbox, accept two strings called T and T2. They only set haveUnsavedDesignChanges to true and never read either argument. So behaviour is fine; the problem is that the names read like type parameters and hide what the delegate receives. I'll rename them OldValue and NewValue. That order is probably what the OnChangeDelegate signature means, but I still need to check its declaration to confirm it before I write that into the names.

I'll keep the anonymous-delegate form instead of switching to lambdas or discards, so the edit stays small and matches the surrounding code. The signature types stay the same, so callers are unaffected, and nothing else needs to change. A test would only need to confirm that editing either textbox still marks the design as having unsaved changes.